The date formatting service takes a CultureInfo in every format method and picks the date and time pattern from that culture, but the final text still comes out in the thread's current culture. Month and day names, AM/PM designators and date and time separators can therefore follow a different culture from the pattern. This gives mixed or wrong output whenever the caller's culture differs from the thread's, for example when rendering for a user whose language is not the server's. Every format method should produce text entirely in the culture it is given.

Every one of these overrides follows the same shape. The pattern comes from a culture-aware helper such as GetDatePattern, GetDateShortTimePattern, GetDateLongTimePattern or GetDateOnlyTimePattern, each called with cultureInfo. The zone description also receives cultureInfo. The date itself, though, is formatted with zoneDateTime.ToString(datePattern) and no provider. That overload uses the thread's current culture, so the chosen pattern is only half the story. Custom specifiers like MMMM, dddd and tt take their text from the thread culture. The "/" and ":" placeholders become that culture's separators. The result can be a German pattern filled in with English month names, or one culture's day-month order printed with another culture's separator.

One method already handles this. The long-pattern override that passes zoneDateTime to GetTimeZoneDescription calls ToString(datePattern, cultureInfo) when cultureInfo is non-null and falls back to the plain overload otherwise. Its comment states outright that the other overrides always use the current culture, so the inconsistency is known and simply never got fixed everywhere.

The fix is to pass cultureInfo as the format provider in every ToString call. That covers the how-long-ago method in both branches, including the one-to-thirty-day branch that swaps to the short-time pattern. It also covers the how-long-ago date-time method, the short date, short time and short UTC time methods, and the date-only method. One alternative is to copy the null-check ternary into each method. That adds nothing, because ToString(string, IFormatProvider) with a null provider already falls back to the current culture, which is exactly what the ternary's else branch does. Another alternative is to switch the thread's culture around each call. That is more invasive and leaks state if anything throws. I'll leave the existing ternary alone, since it behaves the same either way, and just trim its comment so it no longer claims the other overrides use the current culture.

A null cultureInfo still formats in the current culture after this change, so that behaviour holds for ToString. Whether the pattern helpers themselves accept null is a separate question that I'm not changing here. Nothing else in the output moves. The string templates, the floor on elapsed days, the singular/plural rule, the whole-hour UTC offset and the placement of the zone description all stay as they are. Only the culture used to render the date portion changes. For callers whose thread culture already matches the culture they pass in, the output is identical.

The MvcBase formatting service has the same pattern and the same omission, so it needs the identical treatment in its matching overrides. Otherwise the two services drift apart and HTML output would still show the mixed-culture text. I should probably also scan for any other formatter deriving from the same base that formats with a culture-derived pattern but no provider.

For tests, I want to set the thread culture to something clearly different from the culture passed in, such as invariant or en-US against de-DE or fr-FR. Then I assert that each method's date portion uses the passed culture's month names, separators and designators. It's worth covering both branches of the how-long-ago method, because the one-to-thirty-day range re-formats with a different pattern. I also want one test confirming that a null cultureInfo in the long-pattern method still formats using the current thread culture.